The LED module store's Swagger document does not list the versioned paths clients actually call, such as the version endpoint under /ledmodulestore/api/v1/. Generated clients and anyone reading the spec get paths that don't match the real routes. The published spec should show the API version in its paths, matching the live endpoints. A regression test should guard this.

SwaggerCommon registers the "v1" document with OpenApiInfo.Version set to "v1". That value probably gets substituted into the route's version placeholder, which already carries a "v" prefix. The documented paths then no longer match the real route /ledmodulestore/api/v1/version. Renaming the document would break the swagger JSON URL (/ledmodulestore/api/swagger/v1/ledmodulestore.json), so I keep the document name "v1" and set only the info Version to "1". This is shared code, so every service using SwaggerCommon sees the same fix. Those services still need a look to confirm nothing depended on the old value.

The test has to check both sides: the swagger JSON contains the exact path string, and a plain unauthenticated request to /ledmodulestore/api/v1/version returns OK. For that I need a raw HttpClient on LedModuleStoreHost next to the generated StoreClient. SwaggerCommon reads the entry assembly's XML docs, and under the test runner that is the test host. So the test copies LedModuleStoreApi.xml to testhost.xml. Evvito's tests also write testhost.xml, so this class goes in the "DD store data" collection to keep it from running beside them.